The generated wrappers such as CATBaseUnknown_WR, CATCollec, CATUuid and the other interop classes have no working release path. Disposing one, or letting the finalizer run, should free the native object it owns exactly once. It must not touch objects it only borrows. Without this, the bindings leak or do not build.

The public Dispose in CATBaseUnknown_WR ends with System.GC.SuppressFinalize(this). It and the finalizer probably call Dispose(true) and Dispose(false), following the same shape as ListOfDelegated. But the class has no Dispose(bool) overload, so that call has nothing to land on. The same gap exists in CATCollec, CATCollecRoot, ARRAYDESC, CATUuid, CATTime, CATTimeSpan, CATMsg, CATMsgCatalog, CATRawCollPV and CATBaseUnknown. I'll add one protected virtual Dispose(bool disposing) with the same body to each. Making it virtual lets derived wrappers extend it. For each class it calls that class's own SystemPInvoke.delete_* entry.

The body takes lock(this), because the finalizer thread can race an explicit Dispose. It acts only when swigCPtr.Handle is non-zero. It clears swigCMemOwn before calling delete_CATBaseUnknown_WR, then swaps swigCPtr for a null HandleRef. That makes a second call do nothing, so there is no double free. A wrapper that does not own its pointer simply drops the pointer. Tests should cover calling Dispose twice, disposing an owned wrapper versus a borrowed one, and a later finalizer run after Dispose.